In BoosterTimerViewController, the loops that show and hide an item's child sprites hold each sprite in a local named `aux`, which says nothing about what it is. This cleanup is part of a wider naming tidy-up across the game scripts. Behaviour must not change.

Two blocks in BoosterTimerViewController walk the children of `item.transform` and fetch each child's UISprite. If the sprite is present, one block sets `enabled` to true and the other to false. Around this, `itemIcon` is enabled and its TweenScale reset, or the icon is disabled. The local holding the sprite is called `aux`, which is vague. I'll rename it to `sprite` in both blocks so the two stay parallel and the intent reads directly. The name comes from the component type, and nothing else in these blocks uses it.

This goes with the same kind of cleanup elsewhere: `behavoiurStarted` becomes `behaviourStarted`, `rac` becomes `runtimeController`, and PascalCase locals such as `AllRandomEnemies` and `ChildrenNitroParticles` move to camelCase. Each renamed variable is local to its method or private, so no other code should need to change. A test only needs to show that the show and hide paths still toggle the child sprites and `itemIcon` as before, including children that have no UISprite.